The Set and Check overrides for the reserved number and reserved string settings keep their status in a local called `num`. That name says nothing about what the value is. In the text Set overload, the unsupported-identifier branch also assigns the failure code to the local and then returns it straight away, which adds noise for no reason. I want these methods to read clearly as status-returning code, with the same naming used in the other setting classes being tidied in the same pass. Behaviour must not change: the same codes are returned and conflict flags are updated under the same conditions.

Each of the four overrides starts a local `num` at 0x80000000L. If the identifier matches (ReservedNumber for the integer overloads, ReservedString for the string ones), it stores the status returned by the property's own Set or Check. If it does not match, it falls back to 0x80000000L. In both Set overloads, a status of exactly 0L leads to a call to UpdateConflictManageFlag with the identifier and the caller's conflictManageFlag by ref. A non-zero status goes back to the caller unchanged. The Check overloads only forward the result and leave conflictedFlag to the property.

The problem is readability, not correctness. `num` hides that the value is a status code that is later compared against zero. The Set else-branches also write 0x80000000L into the local, even though it already holds that value, and then return the local. This makes the early exit look as though it depends on state when it does not. I am renaming the local to `result` in all four methods. The same rename is going into the security settings class, whose switch-based Set follows the same pattern, so the vocabulary will match across these classes.

In the Set overloads I am turning the else-branch into a direct return of 0x80000000L. That states plainly that an unknown identifier never reaches UpdateConflictManageFlag. I considered restructuring Set as a guard clause that returns first and then calls the property, with no else at all. I am keeping the if/else shape instead, partly to stay close to the other setting classes, some of which branch over many identifiers with a switch. In the Check overloads I am leaving the else assignment as it is, because those methods have no early return, and the assignment is harmless alongside the shared final `return result`.

Behaviour has to stay identical. An unknown identifier must still yield 0x80000000L from both Set and Check, and Set must not touch conflictManageFlag in that case. The zero comparison must stay an exact equality with 0L. Any non-zero code from ReservedNumber or ReservedString, including ones that mean something other than the generic failure, must pass through unchanged. The m_bIgonoreNotRecommendConflict field and checkTarget continue to be forwarded as before. I am not renaming the misspelled field here, since other code probably refers to it.

A test should cover each overload with a matching and a non-matching identifier. For Set, it should check that an unknown identifier returns 0x80000000L and leaves conflictManageFlag unchanged, that a successful property Set returns 0 and updates the flag, and that a non-zero property status is returned unchanged with no flag update. For Check, it should confirm that the property's return value and conflictedFlag reach the caller unaltered.